The chart control's fitting code is hard to read and maintain because its names say the wrong thing. A sample count is called a tick width and the plot width is called a height. Per-point spacing is called a level, and the scroll position is called a base offset. The delegate behind the range event suggests that items are swapped, although it reports a start and an end. The axis type reads like animation settings. I want the names to say what the values and methods really mean, across every part of the control. Fitting, zooming and reset behaviour must stay exactly as it is.

Today `LayoutItems` compares `lastTickW` with `availableHeight` and picks two values. `groupSize` is how many items share one slot. `currentLevel` is how many slots one item spans. When there are more items than pixels, it sets the level to 1 and the group to the ceiling of their ratio, or grows the existing group by a tenth when `b` is set. When there are fewer, it sets the group to 1 and spaces the points at `floor((availableHeight - 1) / (lastTickW - 1))`. When the two are equal, both values are 1. In every case it clears `baseOffset` and calls `RebuildSeries`, all inside `lock (Items)`. The logic is fine; the vocabulary is not.

`availableHeight` is really the horizontal room for points, and `lastTickW` is really a number of samples. A reader who trusts the names would think this is vertical layout. `b` gives no hint that it means "grow". `ArrangeSegments` actually fits each axis's limits to the visible data. `Items[i].Index` is the axis a series belongs to, not its position in the list. `AnimationSettings` is used as an axis with `UpperLimit` and `LowerLimit`. `ItemsSwappedHandler` is the delegate for a range event that passes a start and an end.

I am choosing a pure rename and not adding explanatory comments on top of the old names. Comments cannot undo a name that points the wrong way, and the doc comment on the method already has to lean on the misleading terms. The new names are `FitPointsToWidth(grow)`, `sampleCount`, `plotWidth`, `pointSpacing`, `scrollOffset`, `FitAxesToData`, `AxisIndex`, `ChartAxis` and `RangeChangedHandler`. I will rewrite the doc comment and the worked-example comments in those terms, and leave the arithmetic, the lock and the control flow untouched.

Because the control is a partial class, every other part that touches these members must be renamed in the same step. In `Reset` and `RemoveItem`, the group of fields reset to zero also gets clearer names. The wheel-zoom code uses the axis type, the power-of-two helpers and `contentWidth`. The event accessors get `current`/`previous` in place of `val`/`val2` and `ab2`/`ab`. Two public events change names: `RangeChanged2` becomes `RangeChanged` and `Refreshed` becomes `Cleared`. Any subscriber outside the class will need updating, so I still need to search the wider project for uses of those events, for the axis type and for the series' axis index property.

The edge cases live in the arithmetic, so I must be sure none of it moves. The guard for a plot width of 1 or a sample count of 1 must still come before the spacing division, because a count of 1 would make the divisor zero. Growing must still use ceiling, so a group of 1 becomes 2. The equal case must still set both values to 1. The scroll offset must still reset to zero on every refit.

A test should keep these cases fixed through the method's new name:
- 250 samples in 100 pixels gives a group of 3, and a grow call then gives 4.
- 10 samples in 100 pixels gives a spacing of 11.
- A single sample or a one-pixel plot gives a spacing of 1.
- Equal counts give 1 and 1.
- The scroll offset is 0 after every call.

I would also check that the range event and the cleared event still fire for subscribers under their new names.